The Job 15 tween test doesn't test what it claims. C# builds the tween with DOTweenLua.ToSet and a C# setter writing a local double. Lua only calls Pause, Play, Restart, PlayBackwards, PlayForward and Kill on it. A script that builds its own tween, with a Lua getter and setter, is never exercised, yet game scripts work that way. The test should have Lua create the tween and have every check of the tweened value read the value Lua holds. The pause, resume, restart, backwards, forward and kill behaviour should stay covered as it is now.

At present the test builds a TweenLua in C# through DOTweenLua.ToSet with a lambda writing into a local `value`. It runs frames through Engine and drives the tween by passing it to TestTween.Call with a method name. Every assertion on the tweened value reads the C# local, so the path where Lua supplies the getter and setter never runs. I want Lua to build the tween in a TestTween.Build function and return it, casting the first result to TweenLua. A small local function, Value(), can call TestTween.Value and convert the result with Convert.ToDouble, since Lua numbers may come back as something other than double. I'll rename the test to LuaBuildsAndControlsATween and widen its comment to match.

The assertions keep their shape, with Value() in place of `value`. The value is somewhere between 0.1 and 9.9 after ten frames. After Pause it holds steady over five more frames. It rises after Play. It is exactly 0 after Restart and after running backwards. It is above 0 after PlayForward, and exactly 10 after Kill with completion. These exact checks now hold only if the Lua setter actually received the end values, which is the point of the test. The Build script has to tween from 0 to 10 over a duration that fits these frame counts, like the old ToSet call. TestTween.Build and TestTween.Value still need to be added to the test Lua module.

The last check wraps a plain DOTween.To tween through "New". It still needs a setter, and `value` is gone, so I'll pass an empty lambda. That part still checks that Lua can wrap a C#-built tween and returns a new TweenLua in state active, playing and not complete.